Saving settings fails to update the address in the app's config file when the file does not look exactly as expected. This happens when the key is written "Address" rather than "address", or when appSettings contains a comment or a clear element. The save should update the address in those cases too, the same way the setting is read. Separately, the ping object should be released after each ping.

SaveSettings loads the exe's config file and walks `xmlDoc.ChildNodes.Item(1)`. This assumes the XML declaration is the first child and the configuration element the second. Any other layout breaks it, so I'll walk `DocumentElement` directly. Inside appSettings, it reads `childnode.Attributes[0]` on every child. A comment node has null Attributes, and `<clear />` has none at all, so the loop throws before it reaches the entry. It also compares against "address" case-sensitively, while ConfigurationManager matches keys ignoring case. So a capitalised key is read fine but never written back.

I'll guard on Attributes being non-null with a count above one. Then I'll compare the first attribute with OrdinalIgnoreCase. Matching by attribute position stays as it is. The test should write a config with a comment, a clear element and `key="Address"`, save, and assert the stored value changed. Afterwards it must restore the file. Unrelated to this, the ping sender in the ping method is never disposed, so I'll dispose it in a finally block.